The device communication class has picked up clutter that makes it harder to read and that the compiler and analyzers flag. A 64-byte receive buffer field is declared but never used. Several assignments cast values to the type they already have. Encoding calls are written out with their full namespace. The driver profile-name step builds a trimmed copy of the name bytes and then throws it away. I'd like this tidied up so the parsing code is easier to follow. Every observable behaviour must stay exactly the same: parsed fields, events and step transitions.

The class declares two 64-byte arrays, `Rx_Buffer` and `Rx_FIFO`. Only `Rx_FIFO` takes part in assembling the name and serial-number strings. `Rx_Buffer` looks like a leftover. Before I drop it I need to search the project for any other reference, including partial class parts. If nothing reads or writes it, removing the field is purely a cleanup. It also saves a pointless allocation for every instance.

Most of the work is removing redundant casts. `batteryValue` is read straight from a byte array element in both the device path and the driver path, so wrapping it in `(byte)` changes nothing. In `loadingBar_setStep` the `step` parameter is already an `int`. `maxpacketSize` is assigned to `maxSize`, and `macro_update_index` goes into the macro-key packet header. For both I still need to confirm the declared types: `int` for the first and `byte` for the second. If either is wider, dropping the cast would not compile, so the compiler will catch any mistake here.

The pid and version assembly in the driver find path needs the most care. Each byte is cast to `UInt32` and shifted, and the results are OR'd together. The first term has no shift, so its cast is the only one I can remove. A byte OR'd with a `UInt32` is implicitly widened to `UInt32`, so the expression type is unchanged. `version`, declared with `var`, therefore stays a `UInt32` for `get_versionString`. I will keep the casts on the shifted terms. Shifting a bare byte would produce an `int`, and mixing `int` with `uint` in `|` would give `long` or trigger a sign-extension warning. Keeping them preserves the exact value and type.

Shortening `System.Text.Encoding.UTF8` to `Encoding.UTF8` only works if the file already imports `System.Text`. I expect it does, but I'll check. If it doesn't, the `using` has to be added alongside these edits. I also need to make sure no other type named `Encoding` is in scope that would make the short name ambiguous.

In the `DRIVER_GET_PROFILES_NAME` step, the handler copies `rx_data` into `driver_profile_name`. It then allocates `name_bytes` with the first two bytes skipped, never uses it, logs the full buffer as hex, and resets the step to `DEVICE_STEP_NONE`. The trimmed copy is dead code, so I'll remove it together with its comment. One subtle point: the allocation uses `driver_profile_name.Length - 2`, which would throw if that array were shorter than two bytes. That would change control flow by skipping the log and the step reset. I'd like to confirm where `driver_profile_name` is sized. It is probably a fixed buffer large enough that this never happens, in which case removing the copy has no observable effect. If the profile name is meant to be decoded from offset 2 later, that belongs in a separate change, not here.

Since behaviour should not change, tests should pin down the current outputs. Feeding a known driver find payload should give the same `pid`, the same version string, the same `md5actvie` and `dfumode` flags, the same MAC hex, battery value and host index. The device-path find should also give the same battery value. The name and serial-number assembly from `Rx_FIFO` should give identical strings for multi-byte UTF-8 input. `loadingBar_setStep` should raise the same percentage event. The macro-key update packet header should be byte-for-byte identical. Finally, the profile-name step should still log the hex dump and return to `DEVICE_STEP_NONE`.